The library model is still a placeholder. It finds no commands, executes nothing, and never reads a source into records or hands the tabs their collections. Loading an INPX source has to fill every tab, and the series tab must group books by their series. This is the core of issue 11, and without it the program shows no library.

In this file MainModel is a stub. FindNode returns null, CommandExecute and LoadJsonData do nothing, and the constructor and AddProcessLine are the only members with any content. The record's key lookup handles author, genre, language, catalog and list, but it has no case for dataType.seria. A series tab built by grouping on that key would therefore get nothing for every record.

I am moving MainModel out into its own file, where it becomes a real ILinker that loads sources and answers tab requests. I keep IsClosing, LoadJsonData and AddProcessLine with the same signatures, because other code probably still calls them. Once MainModel leaves, this file no longer uses System.Diagnostics, so that using goes too. For the series key I return null when Seria is null, so books without a series fall outside the grouping. Otherwise I return a single id from Base.Series.SeriesStorage, built from SeriaTitle, so the id follows the title the series shows. A test should load a small INPX in which two Holmes books share a series and one book has none, then check the series tab counts and the author and genre groupings.